The psychrometric routines hard-code the specific heat of dry air as a bare 0.240 in several places: the enthalpy calculation, its inverse for specific humidity, and both branches of the wet-bulb specific-humidity formula. Repeated magic numbers can drift apart and hide what they mean. The value should come from one shared, named definition that all these formulas use, with results left unchanged.

Today EnthalpyFromDBSH, SpecHumFromDBEN and the wet-bulb function each write 0.240 inline. In the wet-bulb function it appears twice, once in the branch taken when fWetBulb is below FreezingPoint and once in the other branch. They all mean the same thing, the dry-air specific heat in Btu/lb·°F. I'll point every one of these uses at PhysicalConstants.AirSpecificHeat. The name says what the number is, and enthalpy and its inverse can then never disagree. No other file changes alongside this, so that member probably already exists with the value 0.240, but I still need to confirm it and its exact value. If it differs, results will quietly shift.

I'm leaving the other coefficients alone: 1061.0, 0.444, 1093.0, 1220.0, 0.556, 0.04 and 0.48. Some are latent-heat terms and some are vapour specific heats. Folding them in too would widen the change past one clear idea. A good test is a round trip. Feed the enthalpy from EnthalpyFromDBSH back into SpecHumFromDBEN and check that the original specific humidity comes back. Tests should also check wet-bulb results on both sides of FreezingPoint against values computed with 0.240, to show nothing numeric has moved.